The serial list in the item window shows each serial's codes and item, but not which store or warehouse the serial is held in. It shows only the raw codes, or nothing a user can read at a glance. Users who manage stock across several stores and warehouses need to see the store name and the warehouse name next to each serial, so they can tell where a unit physically is without looking the codes up. The filtering, hiding rules and ordering of the list should stay as they are today.

Today GetData calls this.Store.SelectList<SerialItem> with a WHERE fragment on the serial table. The filters are store, item and warehouse codes with "%" standing for any, IFNULL on Warehouse_CODE, and hidden rows excluded. Rows are ordered by Item_CODE and the three serial numbers. That generic select only reads PB_SerialItem's own columns, so there is no way to get the store's Name or the warehouse's WareHouseName into the rows. SerialItem is getting StoreName and WareHouseName properties, and something has to fill them.

Rather than loading serials and then looking up names per row, I'll write the query myself. I'll select S.* from PB_SerialItem S and LEFT JOIN PB_Store on Store_CODE and PB_WareHouse on both Store_CODE and Warehouse_CODE, because warehouse codes are probably only unique within a store. The joins are LEFT so a serial with no warehouse, or one pointing to a missing store, still appears; its names then come back null. I keep the same three LIKE parameters and the same defaults, and prefix every column with S. so nothing is ambiguous once the other tables join in. The ORDER BY is carried over. The query goes through a CommandParameter with CommandType.Text, which needs System.Data, and runs via AccessLayer.GetProc. DataMapper.ToList<SerialItem> maps Tables[0], and I assume it fills properties by column name, so the aliases StoreName and WareHouseName have to match the property names exactly.

The test inserts a serial for the login store in warehouse '01' and opens the item window. It should pin that the grid's first row shows "Main Store" and "Main Warehouse" in the StoreName and WareHouseName columns. The grid probably needs those columns bound, which is worth checking in ucItemSerial.